Parser.DoubleValue fails on machines whose culture uses a comma as the decimal separator. On a German system, for example, "-2.5" from a module's XML config is not read as -2.5. Config numbers use a dot and should parse the same way whatever culture the machine runs under.

Today the parser calls Double.Parse(s) with no format provider, so it follows the current thread culture. On a culture like de-DE, the dot in "-2.5" is not the decimal separator. The string then either gets misread or raises a FormatException, which the catch turns into an attribute error. Config files are written with dots, so the outcome depends on the machine rather than on the file. Elsewhere, the numeric setup dialog parses with Globals.nfi. Here I pass CultureInfo.InvariantCulture, which reads a dot decimal and needs no extra dependency in this parser.

The default number styles stay in place, so exponents still parse. An out-of-range value such as "1e400" still throws an OverflowException that the FormatException handler does not wrap, and the comment keeps saying so. The test should switch the thread culture to de-DE, check that "-2.5" parses to -2.5, and restore the original culture in a finally block.